The export and import results report a negative Time when the operation runs past midnight, because elapsed time is measured from the time of day only. Durations should be correct whatever the clock time, so that logs and callers see how long the exchange really took.

In ExportAll the start value is DateTime.Now.TimeOfDay, and the end value is taken the same way on both the success and the catch paths. A start at 23:59 and an end at 00:01 therefore give a negative TimeSpan. The cause is that the date is thrown away. Keeping the full DateTime at start and end, and subtracting one from the other, still yields a TimeSpan, so the Time field on ExportResult can stay as it is. I could instead detect a negative value and add a day, but that only patches the symptom and fails for runs longer than a day, so I won't do that. The comment that describes the bug goes away once the bug is fixed.

The importers use the same pattern on every result path but one, so they need the same fix. I also noticed that one success path in an ImportAll sets no Time at all, and it should. Clock changes, such as a DST shift, can still skew DateTime.Now; a Stopwatch would avoid that, but it would be a bigger change. A test should check that Time is never negative and that it is set on the success, failure and exception paths.